Screens that show plan limits can only read the selected team's entitlements today. They also need a team's plan type for any of the user's teams and that team's current asset count. They need to refresh when the selected team's assets change, and to know whether the app runs in the public test environment, all through the commercial manager.

Right now ICommercialManager exposes only the selected team's entitlements and an event for when they change. Any caller that wants the plan of another team, or the number of assets a team holds, has to reach past the manager into TeamAPI or GarmeDor's TeamApi. That couples UI code to two APIs and makes it hard to fake in tests. I'm widening the interface so the manager stays the single dependency.

I'll add an asset-changed event, an IsPublicTestEnvironment flag, a per-team plan type lookup and an async asset count. In CommercialManager, the plan type comes from the team's licence through TeamPlanEntitlements, with the trial-rejected flag passed as false. An unknown team id gives a null team, so it probably resolves to the free plan. The asset count delegates to TeamApi.GetTeamAssetsCount. The asset subscription follows the selected team: the old team is unsubscribed and the new one subscribed on team change. IsPublicTestEnvironment is true only for AuthEnvironment.DevRelease.

Other implementers of the interface, such as fakes, probably need updating too. Tests should pin down:
- the plan type for an unlicensed or unknown team;
- the subscription switching when the team changes;
- the environment flag.